When I type a time of day or calendar date on the travel attributes settings subtab and switch to another subtab without leaving the box first, my typed value is not reliably used. The network query that is re-applied on leaving should use exactly what I typed.

In the selection-changed handler, leaving the travel attributes settings subtab triggers a few steps. When RemovedItems holds only that subtab, the handler calls Commit on the time-of-day and calendar-date edit boxes. It then executes ApplyUpdatedQueryPropsCmd on the NetworkElementsExploreDockPaneViewModel with false. Commit probably does not push the text still being edited into the bound property, so the command can run on stale values. I plan to call the edit box's CommitText instead, and I still need to confirm that it writes the current text through the binding.

Setting the binding to update on every keystroke would also work. But it would parse half-typed dates and times. Having the view model read the text boxes directly would tie it to the view. Both commits must still run before the command executes. I need to check how CommitText handles empty or unparseable text. A test should type a new time and date, switch subtabs without tabbing out, and assert that the query uses the new values.